The camera's rotation-to-direction helper in BulletCam is hard to read. Its intermediate values have meaningless names, and it is buried in stacked float/double casts. It should be easy to follow and maintain, and it must return exactly the same direction vectors as it does now.

RotationToDirection takes a rotation in degrees and converts Z and X to radians with the 0.0174532924F factor. It takes the absolute cosine of the X angle as a horizontal scale. It returns -sin(Z)·scale, cos(Z)·scale and sin(X). The math is fine, but the names num, num2 and num3 say nothing about which angle is which. Every term is also wrapped in explicit casts, and the copies of Rotation.Z and Rotation.X into locals add nothing. I plan to give the locals descriptive names (radiansZ, radiansX, cosX) and drop the redundant casts, keeping only the (float) on each Math result.

Results have to stay identical. Math.Sin and Math.Cos still receive the float radians widened to double, as they do now. For X and Y, the current code multiplies two floats in double precision and rounds to float. That double product of two single-precision values is exact, so rounding it gives the same float as a direct float multiply. The abs on the cosine stays. Nothing else should need to change. A useful test compares the outputs for several rotations, including X near ±90 and negative angles, against the current values bit for bit.